Saving a Crystal Report from panel 7 of the event form asks for the wrong things. Today a save-file path is required when the box the code treats as "use standard printer" (BOY_69) is ticked, even if saving is not wanted. Ticking save-to-file does not require a path at all. The validation seems to have the meanings of the BOY_69 and BOY_70 checkboxes mixed up. Validation should ask for a save path exactly when the user chooses to save the report. It should still require at least one of save, preview or print.

In the pane-level 7 branch, the code reads BOY_69 into useStandardPrinter and BOY_70 into saveToFile. It then demands a non-empty save path (BOY_60) whenever useStandardPrinter is set. The comment above that check even admits the path becomes mandatory "even when save-to-file is off", which makes no sense to a user. My understanding is that BOY_69 is in fact the save-report box and BOY_70 is the print box. So the bug is a mislabelling: the path check is bound to the right control, but the variable names and comments describe it wrongly. As a result the rule looks like a printer requirement.

The fix I prefer is to rename the locals to saveReport (BOY_69) and printReport (BOY_70) and rewrite both comments to match. The alternative the code suggests is to move the path check onto BOY_70, the old saveToFile. That would only be right if the checkbox meanings were as the old names claim. I believe the form's labels say otherwise, but I still need to confirm this against the form definition before committing. After the rename, the path check keeps reading BOY_69 and the at-least-one-action check still ORs the same three boxes. So runtime behaviour stays the same and only the intent becomes correct.

A test should pin down three cases. Saving with an empty BOY_60 is blocked with NoCrystalReportSaveFileWasChosen. Print or preview alone with an empty path passes. All three boxes off is blocked with ACrystalReportMustTakeAtLeastOneAction. I should also look at the code that runs the report, to check it reads BOY_69 and BOY_70 with the same meanings.